In the wrapper for content elements, the Remove_ methods for the dependency-property-changed events do nothing. A caller can add a handler for IsMouseDirectlyOverChanged, IsKeyboardFocusWithinChanged, IsMouseCapturedChanged and the related events, but cannot take it off again. The handler keeps firing and keeps the caller's objects alive. What I want is for a Remove call with the same handler that was passed to Add to detach what that Add attached. The same should hold across the other wrapped WPF types, so that subscriptions made through the wrapper can be undone.

Today each Add_ method for a DependencyPropertyChangedEventHandler-style event checks that Event is not null. It then subscribes a fresh lambda to the matching event on _ContentElement, and that lambda forwards sender and the cast args to the caller's Event. The comment above the first of these says it outright: the delegate attached to the element is a new instance, not the caller's own handler. Each Remove_ method builds another new lambda of the same shape and unsubscribes it. Delegate removal matches on target and method. Two separately created closures over the same captured Event value are not equal to each other, and they are not equal to the closure made during Add. So the -= matches nothing and silently leaves the original subscription in place. That is the whole bug. It affects the mouse, keyboard-focus and stylus events in this file: IsMouseDirectlyOverChanged, IsKeyboardFocusWithinChanged, IsMouseCapturedChanged, IsMouseCaptureWithinChanged, IsStylusDirectlyOverChanged, IsStylusCapturedChanged, IsStylusCaptureWithinChanged and IsKeyboardFocusedChanged.

The fix needs a memory of the wrapper delegate that was actually attached. I will go through a shared registry, ClrEventCallbacks.Instance. On Add, KeepHandler records the wrapper delegate under a key made of the event name, the source element and the caller's Event, then returns it for +=. On Remove, TakeHandler looks up the same key and hands back the stored delegate for -=. Both calls still get a freshly built lambda of the same shape. I expect KeepHandler to store and return the one it is given. I expect TakeHandler to fall back to it, or otherwise cope, when nothing is stored, but that behaviour needs a look in the helper itself. The generic parameter is System.Windows.DependencyPropertyChangedEventHandler, the WPF delegate type the event expects, and not the wrapper's own same-named handler type.

There are alternatives in the code. I could pass Event straight through, but the wrapper's DependencyPropertyChangedEventHandler is a different delegate type from WPF's, so the lambda adapter has to stay. I could keep a per-class dictionary field, but the same pattern repeats in the FixedDocument, FixedDocumentSequence and Control wrappers. One central registry keeps every Add_/Remove_ pair a one-line edit, and all those files follow the same shape.

Edge cases. The null guard on Event stays, so neither registry call ever sees a null handler. The key includes the source object, which matters because the same caller handler may be attached to several wrapped elements. The event name matters too, because one handler may be attached to several events on the same element. If a caller adds the same handler twice, the registry must behave like normal event semantics, with two subscriptions and two removals. Whether it keeps a count or a list is something I need to confirm in ClrEventCallbacks. Removing a handler that was never added should stay harmless. It was a no-op before, and it should stay one as long as whatever TakeHandler returns is not attached to the event. The registry also holds strong references for as long as a handler stays subscribed, which matches what the event itself already does.

The change also has to reach every other generated wrapper that uses the lambda-adapter pattern. The FixedDocument, FixedDocumentSequence and Control wrappers are being updated the same way, and other files probably need it too. The event-name strings have to match exactly between each Keep and Take pair, since a typo would break removal without any error.

A test should add a handler through the wrapper, raise the property change (for example by giving the element keyboard focus) and check that the handler runs. It should then remove the handler, raise the change again and check that it does not run. Further tests should cover the same handler on two elements, where removing it from one leaves the other working, and the same handler on two events of one element, where removing it from one event leaves the other event firing.